Several methods in the main form still use throwaway local names: `tempString` in the spindle orientation calibration, `r` in `KillMotors`, and `w` in the homing check before torque characterization. These names don't say what the values are, so the PMAC-handling code takes longer to read and review than it should. Rename the locals so each says what it holds: the command string sent to the controller, the reply that comes back, and the warning dialog. This is readability only. What gets sent to the PMAC and which dialogs users see must not change.

Right now the spindle orientation calibration builds `m_SpindleOrientMVar + "=1"` into a local called `tempString`, passes it to `PMACSupport.GetResponse`, and later reuses the same local for the `"=0"` reset. `KillMotors` declares `string r` only to receive the `out` parameter of `PMACSupport.GetControlResponse(11, out r)`. The homing check reads `M4016` into `resp` and assigns one of two `WarningMessage` instances to `w`. If the reply is 1, it shows the "must be homed" dialog and returns. Otherwise it builds the "table clear" dialog and shows that. None of this is wrong, but the names carry no meaning.

I'll rename `tempString` to `command`, because it is the command text sent to the controller. `r` becomes `reply`. It stays an unused `out` target, and I'm keeping the declared variable so the change stays a rename and doesn't alter call syntax. `w` becomes `warning`. I could also restructure the homing check, for example by dropping the `else` and showing each dialog inline. But that would mix a control-flow edit into a naming pass, so I'm leaving the branches and the `Convert.ToInt32(resp) == 1` test exactly as they are. `resp` already reads well enough, so I'm not touching it.

Since these are locals, nothing outside each method can depend on the names. I only need to update every use inside each method so nothing is left referring to the old names. The command strings, the control code 11, the `Thread.Sleep(3000)`, and the dialog texts all stay unchanged. Other PMACStat files get similar cleanup, such as renaming a misspelled capture-flag variable and dropping a redundant assignment and a stray semicolon, but they don't interact with this code. A test isn't really needed. A clean build plus a check that the same PMAC commands are issued is enough.